RootEntity and DynamicNetworkObject still bind their Name and Path properties to Braretix.Shared.Tools.ISupportsQueryPath. That interface is no longer meant to be carried by these network object classes. Their Name and Path should work as plain properties, and through INetworkObject where that already applies, with no dependency on the query-path interface.

In RootEntity, the abstract Name is declared MustOverride and implements ISupportsQueryPath.Name. Path walks the owners and joins programmatic names with DataObjectServer.ObjectPathSeparator, and it implements both ISupportsQueryPath.Path and INetworkObject.Path. DynamicNetworkObject does the same for its overridable Name and Path. I'll drop the ISupportsQueryPath clauses and keep the INetworkObject ones, so Path's getter and the path it builds stay exactly as they are.

It may be cleaner to leave RootEntity's Name abstract and unbound. The INetworkObject view already has its own handling, where the name is the programmatic one. If either class still lists ISupportsQueryPath in an Implements statement, that statement has to go too, or the compiler will report unimplemented members; I still need to check that. Any caller that casts these objects to ISupportsQueryPath will then fail at runtime, so I'll search for such casts. A test should confirm that Path through INetworkObject still returns the root's name alone for a root and owner-separated names for children.